The druid ability test in the battle scene tests does not cast the ability the way a player does. It calls the simulation master's ability entry point straight from the test, so it never touches the druid's card or its ability menu. The test should reach the ability through real pointer input on the druid's card on the board. It should still check that the Kode-scripted heal raises the druid's health.

Right now the test sets the charge timer, gives the owner enough super points and drops the druid to 1 health. Inside a RunUntil predicate it calls m_simulationMaster.OnGameBoardUnitAbility with the druid's id and the ability instance id once the charge is ready. That shows the Kode runs, but it skips the menu entirely, even though the comment says the ability is the one the menu offers. A broken press-and-hold or menu path would go unnoticed.

My plan is to first run the world until the ability's charge is ready and IsTaskBlocked is false. Then I press the druid's unit card, which I get from GameBoard.GetUnitCard. The card is a world object, so Input.Press works on it through the mouse rather than through UI pointer events. I hold it for ten frames so the menu opens, move the mouse 60 pixels up from the press point onto the ability, run a frame and release. After that I wait up to 600 frames for health above 1, and keep the check that no errors appear other than "not listed anywhere". The 60-pixel offset and the ten-frame hold are guesses about the menu layout and the hold threshold, so I need to check them against the menu code. The script runner's drag now also presses and holds on world objects, so both paths drive the same gesture.